The same connection status (failed, skipped, success, pending) is looked up through different string keys in different places. The converter uses STATUS_* keys, while other code uses BulkUpload_* or AD-message keys. As a result the label for one status can differ from screen to screen. Every place should show one consistent set of status labels.

Right now the converter's FAILED, SKIPPED, SUCCESS and PENDING properties each call Strings.GetString with STATUS_FAILED, STATUS_SKIPPED, STATUS_SUCCESS and STATUS_PENDING. For the same ConnectionStatusType values, the scan-result connection view model uses BulkUpload_Pending, BulkUpload_Failed, BulkUpload_Skipped and BulkUpload_Success. The AD connection-errors service uses SERVER_CONNECTION_FROM_AD_SUCCESS_MESSAGE and SERVER_CONNECTION_FROM_AD_CANCELLED_MESSAGE. Those are three parallel keys for one concept, and they can drift apart in wording or translation.

I'm moving all of these onto ConnectionStatusType_* keys named after the enum, so the source of each label is obvious. The same pass brings buttons (GenericButtonText_*) and the AD dialog headers into the TypeName_Member naming. I'm changing only the keys, not the getter shape; they stay lazy so the current culture is still read at call time. The StringIndex enum and resource entries have to change along with this, and any stale key left behind probably won't compile, which is useful. A test should check that every ConnectionStatusType the converter handles resolves to a non-empty string and matches what the view model shows.